The QuavoZo subscription congratulations screen still depends on the old shared constants class for its navigation key, its wizard-flow check, its destination screens and its error string. The project is retiring that class in favour of the grouped navigation keys and wizard-flow values that other screens already use. This screen needs to move over to them too. Leaving this congratulations step also should not leave it sitting on the back stack. Onboarding, the video screens and the dashboard should each start a fresh root, and the subscribe error dialog should keep showing the same localized message.

Today this view model reports its key as Constants.NavigationKeys.QuavoZoCongratulations. After a successful subscribe it stores the response in NavigationServiceParameters.QuavoZo. It then checks whether NavigationServiceParameters.WizardFlow equals Constants.NavigationKeys.UnSubscribeQuavoZo, and if so sends the user to OnboardingQuavoZo with PopAndPush. Otherwise it picks GenericVideoScreenQuavoZo or OnboardingVideoHelperQuavoZo depending on isVideoCompleted, again with PopAndPush. The back command goes to the Dashboard with PopAndPush. Failures show an error built from Constants.Strings.QuavoZo_Error_Subscription_Dialog_Message.

Two things make this stale. First, the code reads everything from the Constants class, which is being phased out; related screens such as the deep-link handler and the direct-transfer view model are moving to the navigation namespace at the same time. Second, the unsubscribe check compares the wizard flow against a navigation key, which mixes two concepts. Once whoever sets the flow uses the wizard-flow value for unsubscribing, this comparison would probably stop matching. Unsubscribe users would then slip into the video routing.

I am using the QuavoZo-grouped keys instead of flat ones, and I am comparing WizardFlow against WizardFlow.UnSubscribeQuavoZo. The direct-transfer screen maps PopAndPush to Simple. Here I use Root instead, because every exit from this screen ends the subscription wizard: onboarding, either video screen, or back to the dashboard. The deep-link handler also uses Root for the dashboard. The error string becomes the literal resource key, which must match the localization resource exactly or the dialog will show a missing-key result. I still need to check where WizardFlow is set for the unsubscribe path, and confirm it now uses the same wizard-flow value.

Tests should pin down the following:
- The screen reports the new congratulations key.
- With the unsubscribe flow set, navigation goes to onboarding with Root and returns before any video routing.
- Otherwise, isVideoCompleted selects the generic video screen when true and the onboarding video helper when false, both with Root.
- Going back lands on the dashboard with Root.
- An exception during subscribe shows the error dialog with the expected localized message.